The parameter metadata in the report designer's property grid registers the Type property in an awkward way. It captures the builder through an internal interface just to attach one attribute. The behaviour should stay the same: changing a parameter's Type still refreshes every property in the grid, because Value and the other dependent editors must update. The registration should read like its neighbours, as a single fluent chain.

Today the Type property is set up with a themed ParameterType editor. The result is stored in a local variable typed as IAttributeBuilderInternal<PropertyMetadataBuilder<Parameter, System.Type>>, and AddOrReplaceAttribute(RefreshPropertiesAttribute.All) is called on it separately. Description and Value are each registered as one chained expression, so Type stands out. It also leans on the internal builder interface for something the public fluent API seems able to express. I'll chain AddAttribute(RefreshPropertiesAttribute.All) directly after PropertyGridEditor and drop the local variable. The MultiValue registration below still goes through the internal interface, and I'm leaving it alone in this pass.

The one risk is the semantic difference between AddAttribute and AddOrReplaceAttribute. If Type already carries a RefreshPropertiesAttribute from elsewhere, AddAttribute might add a second one instead of replacing it. I still need to check that no earlier metadata puts one on Type. A test should confirm two things. First, the Type descriptor ends up with exactly one RefreshProperties attribute, with the value All. Second, changing a parameter's Type in the designer's property grid refreshes the Value editor to match the new type.